Callers in the SDK and domain code have no extension-method way to get all subtypes of an object type. They must call the core's model utility directly. Make the recursive subtype lookup callable on the type itself, with an option to include or skip abstract subtypes.

ModelExtensions already offers extension helpers on model interfaces such as IObject, for example GetFolderId. The core's CoreImpl.Utils.ModelUtils.GetAllSubtypes does the real work: it collects subtypes recursively, leaves out the type itself, and includes abstract types only when asked. Several files in this batch are being cleaned up. Their usings are being cut back and calls are being moved to the forms the current APIs expect. An extension method on IObjType keeps subtype lookups consistent with the other helpers here, so callers don't need to reach into the core utility namespace.

I am making it a thin delegate rather than a second implementation, so the traversal logic stays in one place. I am defaulting collectAbstractTypes to true so a plain call returns everything. The ICollection<IObjType> return type is written fully qualified because this file may not import System.Collections.Generic. A test should check that the result is recursive, that the root type is excluded, and that abstract subtypes are filtered out when the flag is false.